The glucometer result panel can end up with duplicate entries. If the action fires again while the result UI is still being built asynchronously, a second generation starts and the title and other elements get added twice. The fix should make only one generation run at a time.

Right now the handler bails out only when the diagnostic isn't running or there are no vitals. After that it checks `_isUIGenerated`: if that is false it calls `GenerateResult().Forget()`, otherwise it takes the else branch. `GenerateResult` adds the title to `_elementsUI` straight away and then awaits. `_isUIGenerated` is deliberately set only after the await, so it marks the elements as complete. That leaves a window. A second trigger during the await still sees `_isUIGenerated` as false and starts another generation, and that one appends a second title and the rest.

I don't want to move `_isUIGenerated` earlier, because its meaning of "complete" matters to the else branch. Instead I'll add a separate in-progress flag, `_isGenerating`. It is set at the start of `GenerateResult` and cleared next to `_isUIGenerated`, and the handler returns early while it is set. If the await throws, the flag could stay set, so that path probably needs a look. A test should fire the action twice before the load finishes and assert that exactly one title ends up in `_elementsUI`.